The editor's view of the selected step misbehaves in several ways. After a refresh, the selected step's paragraph never gets brought back into view, even when it is still in the document. Clearing the spacer runs from the key column can throw when an inline has no tag. And once a wrap attempt fails, wrapping appears to stop working for good. I want the selected step restored after a refresh, spacer cleanup to tolerate untagged inlines, and a failed wrap to leave later wraps working normally.

In the refresh path, the check for whether to restore the selected step compares each block in MainTxt.Document.Blocks against _Workflow.SelectedStep itself. A WorkflowStep is never a block, so that condition is always false and the restore code inside the try never runs. The fix is to compare against _Workflow.SelectedStep.Paragraph, which the condition already null-checks. That matches the other file, which tests Blocks.Contains(_Workflow.SelectedStep.Paragraph).

The spacer cleanup in both the unwrap and measure paths filters KeyTxt.Inlines for Runs whose Tag.ToString() equals _LineSpacerTag. Any Run with a null Tag throws inside the Where. Using Tag?.ToString() makes an untagged run compare as null, so it is skipped rather than crashing. I could have checked the tag's type instead, but the null-conditional keeps the existing string comparison intact.

In Wrap, the catch block only logs. isWrapping is probably set at the start and cleared on success, so an exception leaves it true and likely blocks every later wrap. I'll reset isWrapping to false in the catch. I still need to confirm where it gets set and cleared on the success path, and whether a finally would be cleaner. Separately, the other file swaps the _BlockPageSizing toggles, so sizing is blocked during MoveTo and unblocked afterwards. Tests should cover four things: after a refresh the caret returns to the selected paragraph, cleanup survives a Run with a null Tag, a wrap after a forced failure still wraps, and sizing happens once after the move.